In the choose-subjects dialog that opens from the term plan's "choose subjects" button, the class list on the left does not drive the rest of the dialog. When I focus a different class in that list, the curriculum grid and the chosen-subjects grid do not change to match it. Focusing a class should show that class's curriculum and the subjects already chosen for it, and both grid captions should name it. Without this, users can easily pick subjects for one class while looking at another class's lists.

The dialog, frmKeHoachMonChiTietChonMonLop, has a class grid grvLop and two subject grids: grvViewCTDTChiTiet for the curriculum and grvViewMonTrongKy for the subjects already planned this term. It is opened from the term plan form by barChonMon, with a class focused in grvDanhSach. As I understand it, the two subject grids are probably filled once for that starting class, and moving the focus in grvLop leaves them showing the first class's data. The captions probably stay on the first class as well.

The fix belongs in the dialog. It should react when the focused row in grvLop changes. For the newly focused class it should read the class id and its curriculum id (ID_dt on STU_Lop), reload the curriculum detail and the term's PLAN_KeHoachMon rows for that class, and set the two captions to "CHƯƠNG TRÌNH ĐÀO TẠO LỚP " and "MÔN ĐÃ CHỌN CỦA LỚP " followed by the class name. I prefer a reload per focus change over loading every class's rows up front and filtering on the client. The dialog probably already has a loader for the starting class, so reusing it keeps one code path and avoids pulling every class's curriculum at once. I would also rather not make the user press a separate refresh action, because the reason for this request is that the lists silently disagree with the focused class.

There are a few edge cases to handle. The focused handle can be negative when the find panel filters everything out or when a group row is focused, so the handler should do nothing in that case rather than read an empty class. Two classes can share one curriculum. Their curriculum grid would then look the same, but the chosen-subjects grid must still differ. I need to check whether the dialog holds unsaved ticks in the subject grids when the user switches class. If it does, that state must not carry over to the next class. Rebuilding the captions must also not depend on the class that first opened the dialog.

The term plan form probably needs no change beyond still passing its focused class in. I still need to check that the dialog's initial focus in grvLop fires the same loading path, or calls it directly, so the first display and later displays agree.

The test should pin the behaviour down through the real UI. It creates a fresh term plan for 2086-2087 and two classes, CSW-LOP0 and CSW-LOP1, each on its own curriculum. Each curriculum has one distinct subject, CSW-A or CSW-B, and each class already has its own subject planned in PLAN_KeHoachMon. The test signs in as admin, focuses CSW-LOP0 in grvDanhSach, and clicks barChonMon. Inside the modal hook it clears grvLop's find filter, focuses CSW-LOP1, and records each subject grid's caption together with its Ky_hieu values. The expected result is both captions naming CSW-LOP1, and each grid listing only CSW-B. Stale data would show CSW-A or the wrong caption, so the assertion tells a refresh apart from no refresh.

Cleanup runs in a Finally block. It deletes the plan rows, the classes, the curriculum details and headers, the subjects, and the term plan, in dependency order, so a failed assertion leaves no stray rows that would break other tests.